When the server refuses to charge a main spin because the bet isn't covered, the warning appears but the game restarts its spin chain at once, with the reels still spinning behind the message. Confirming the warning should stop the reels on a fixed face and return to DO_WAIT_SPIN. The balance must stay untouched.

Right now, when ack.m_chargeResult is nonzero, the main-spin ack handler shows either the bet error (for 1 or 2) or the spin-data error. It then calls m_state.Reset() and m_state.Start() straight away, logs "main spin charge failed!" and returns. That restart runs before the player has seen the message, and nothing ties the reels stopping to the message being confirmed. I'm dropping the immediate reset and start so that the message's confirm drives the recovery: it stops the reels and restarts the chain at DO_WAIT_SPIN. I'll update the comment to say so. I still need to check that the confirm callback passed to ShowMessageUI actually does both things.

Stopping the reels needs a face. On a refused charge the server currently sends an empty m_mainReelFace, so the server should fill in REEL_CELLS zeroed cells and leave nothing taken. A test should set the balance to 12, which is under the bet of 18, and tap spin. It should then wait for the BET_ERROR message and press confirm. After that it should assert DO_WAIT_SPIN, an enabled spin button, the expected fixed face, and money still at 12.